When Jira is unreachable, or an issue key does not exist, the add-comment dialog fails badly. Adding a comment to an issue that has disappeared, or searching by a key that no longer matches, gives no clear feedback, and an unreachable server can break the dialog. Users should get an error message naming the problem, and any stale search result should be cleared. Tests should cover these failure paths.

Today GetIssueByKey calls SearchByJql and quietly returns when the result is null or empty. Any stale result stays on screen and the user learns nothing. If the search itself throws, for example because the server is down, the exception is not caught there. Adding a comment has the same gap: AddComment's O2JJiraRestException is not caught, so the user never sees the failure. The dialog code is being changed so that a missing key raises an "issueKeyNotFound" error, any exception clears the rendered results and shows a message box when showErrorMsg is set, and a failed AddComment shows its message and keeps the dialog open.

In this test file I want to pin that behaviour down with the existing harness. After a successful comment, I'll open a second dialog, clear Server.Issues, and click add. I expect a single window starting with "Error: Error occurred while adding comment." For the key search, I'll remove DEV-1 and expect exactly "Error: No issue found with the key DEV-1." with Found() empty, so the stale result is cleared. Then I'll dispose the server and expect a message starting with "Error: Searching issues failed". I use StartsWith there because the rest of the text is probably transport detail.